POP-before-SMTP authentication does not work reliably. Many servers ignore the POP login or need SSL, so the SMTP send that follows is refused. The POP login should be a real, properly completed authentication, with SSL when configured, so outgoing mail gets through on these servers.

Right now, when Config.PopBeforeSmtp is set, the code opens a raw TcpClient to Config.PopServer and Config.PopPort. It writes "USER", "PASS" and "QUIT" as one blob, separated by bare "\n", and closes the stream. It never reads the server greeting or any reply, so it never learns whether login succeeded. It also uses LF, where POP3 expects CRLF, and it ignores Config.PopSSL entirely. Servers that are strict about line endings or ordering, or that need TLS, probably never record the login, so SMTP relay stays closed.

Patching the raw socket code with CRLF and reads would mean hand-writing POP3 and SSL framing. So I'll use a Pop3Client, wrapped in using. It connects with Config.PopSSL, authenticates, and throws on failure, which makes bad credentials visible before the SMTP attempt. A test should check both the SSL and non-SSL paths, and that a rejected password surfaces as an exception.